The logon routine in the administration app is cluttered with redundant temporaries. The result of opening the data session is copied into a second variable before it is checked. The caught exception is also copied into another local before use. This makes the method harder to read and review. It should be tidied so each value has one clear name, and behaviour must stay exactly as it is.

In the logon method, `CentralRepositoryFactory.OpenDataSession` returns an `AuthenticationResult`. That value is immediately copied into `authenticationResult1`, and every branch tests the copy instead: Authenticated, InsufficientRights, and InvalidPassword/UserNotFound. The catch block works the same way. It catches `exception1` and then assigns it to a local `exception` before building the "strLogonFailed" message. Neither copy is reassigned or does anything, so both are pure noise. They also invite a reader to wonder whether the two names could ever differ.

I'll compare `authenticationResult` directly in each branch and drop the extra local. I'll also name the catch variable `exception` so the body keeps using the same identifier. The comparisons, branch order, message resources, `suppressUI` handling and the `loggedOn` assignments stay untouched. I'm not turning the if/else chain into a switch. That would be a larger restructuring than this cleanup needs, and it would move the explanatory comments around. Nothing else in the file should depend on the removed locals, since they are method-scoped. A test should confirm that each `AuthenticationResult` outcome still sets `loggedOn` as before. It should also confirm that a thrown exception still yields the logon-failed path, both with and without UI suppression.